The pagination helper names the repository DTO type through a long, fully qualified path instead of the short name. Other handlers and discovery classes have the same problem. This clutters signatures and makes them harder to read. The references should be tidied to short names, with behaviour left unchanged.

In AzureDevOpsPaginationHelper, both MapToRepository overloads take parameters typed as Clients.AzureDevOps.AzureDevOpsClient.AzureDevOpsRepositoryDto. One is public and maps a list; the other is private static and maps a single DTO. The full qualification is redundant when AzureDevOpsClient already resolves from this file's usings or namespace. If it doesn't, I add the matching using directive rather than keep the long path. The method bodies stay untouched. That includes the id built from the connection name, project name and dto.Id, and the branch handling that turns "refs/heads/develop" into "develop" and defaults to "main".

The same cleanup runs through other files. Examples are the global:: prefixes on RepositoriesToValidate, DownloadHelper and DiscoveryRequestFinishedState, the jalridex.mdcs.common prefix on RestDownloadObjectInformation, and a self-qualified static call in the Svn handler. In each case I need to confirm that the short name doesn't collide with a similarly named type in scope. The earlier qualification may have been there to avoid such a clash. No new tests are needed. A clean build plus the existing mapping and pagination tests passing unchanged is enough to pin it down.